The CctBS100 test suite has grown repetitive. Several test classes copy the same host setup and document builders, and some tests overlap or check details of little value. I want a leaner suite where each behaviour is covered once, so it stays easy to read and maintain.

In the parameters tests, ValidaActualizacao_RecusaEncargoSemIdentificador builds a host and edits Parametros. It then inserts a BasBEEncargoBanco marked Inserir with no identifier, and asserts that ValidaActualizacao returns false with an error containing "sem identificador". It pins one validation branch to part of the message wording, so it is brittle. I am probably dropping it as part of the trim. I still need to confirm that the refusal of a bank charge without an identifier is covered elsewhere, or that losing that coverage is acceptable. NovoHost stays in use here, for Atributos_LeEActualiza, so nothing else in the file moves.

The same pass runs across the other test classes. Their per-class setup and builders move into Letras: NovoHost with a document type, number and state, plus Aceita and Desconta, which take several bills. The separate "two bills make one movement" tests fold into the main Actualiza tests. Those merged tests should pin one Historico row per entity holding the summed value, and the new state on every bill.